A person's statement shows entries on the wrong side. A sale to a customer, which raises what they owe, appears as a creditor entry, and a payment received appears on the debtor side. Both the printed statement and the HTML statement should put whatever increases the person's debt in the debtor column, and money received from them in the creditor column. The balance must still agree with the person's ledger balance.

When ReportRepository builds a person's statement, it passes each ledger item's Amount straight into Row. The opening row gets the raw opening value. Every item row gets item.Amount, and so does the summary row built for each transaction. The ledger is kept from the company's side, so a sale to a customer has the opposite sign to the one ReportService and the prints read as debtor. That is why sales land as creditor. I'll fix this at the source: negate the amount handed to Row for the opening row, the summary row and each item row. The alternative is to flip the sign in ReportService and in every print template, which scatters the fix across several places. The goods detail rows pass 0, so they are unaffected. The running balance is still accumulated from the raw item.Amount and passed to Row unchanged. I still need to check how Row and ReportService derive the sum, sumSign, debit and credit fields, so the final sum and sign come out consistent. I'll add a line to the class summary noting that statement rows carry negated ledger amounts.

The tests should pin the new signs down. For the opening row, the sum flips from "(500)" to "500". The last row's sum should equal the negated person balance, and its sign should stay "بس". The debit and credit fields need checks after a sale and after a receipt. In the print, a 300 sale should show as "(300)" under بدهکار and a 100 receipt as 100 under بستانکار. The HTML row text and description probably change too, so those assertions need updating.